Every driver test sets up change monitoring with the same four steps: register the data-change callback, clear the logged user messages, start the monitor and wait for the "Entering monitor cycle" message. Restarting takes separate stop and start delegates and never checks that the restart succeeds. Starting and restarting should work the same way in every driver test, and a failed restart should fail the test.

Today the helper that gathers data-change events only offers Restart, which takes stop and start as Func<int>. It calls stop, forgets the logged messages, calls start and waits for "Entering monitor cycle". It ignores start's return value. The initial start is copied into each driver test, some checking against VSConstants.S_OK and one against 0. That is the same value, written two ways. I want one method that takes the driver itself through the shared IBaseDriver interface, so it needs the TORNERIA.Base namespace. I still need to confirm that each tested driver implements IBaseDriver with these members.

The new Start registers Callback, forgets the messages, asserts QStartMonitor returns 0 and waits for the cycle message. Restart then takes the driver, calls QStopMonitor and reuses Start. This is better than keeping the delegate pair, because the start logic lives in one place. The cost is that a restart registers the callback again, which I expect is harmless. QStopMonitor's result stays unchecked, as before. The three callers change to pass the driver. Their tests should still pin down that the old reporter thread joins within 1000 ms and that the new thread delivers the change.